The report setup dialog fails silently or crashes in several cases. If no connector is selected, because the saved one is not installed, pressing OK does nothing: Save throws on the empty selection, and the exception is swallowed without a word. The same empty selection makes the connector setup button and the test print throw. An invalid document name also leaves OK doing nothing, with no explanation, and a bad test print escapes as an unhandled exception. I want errors shown to the user in a message box. I also want a missing connector to leave the stored one in place instead of breaking the dialog.

Save in this dialog copies the form into a ReportSettings. It ends by casting lstConnector.SelectedItem to ConnectorInfo and taking its Guid. The comment there already admits that an empty selection makes the cast fail. An empty selection is a real state. The loader only selects a connector whose Guid matches one in the loaded list, so a stored connector that isn't installed leaves nothing selected. In that case the cast throws. btnOK_Click catches every Exception and does nothing with it, so the user presses OK and the dialog just sits there.

The fix is not to demand a selection. If nothing is selected, Save should leave settings.Connector as it is. That keeps the uninstalled connector's Guid rather than discarding it, and the user can reinstall it later without reconfiguring. Forcing a selection or clearing the Guid would lose data the user never chose to change. settings.ConnectorSettings is still assigned from m_ConnectorSettings as before.

btnConnectorSetup_Click has the same cast in the argument it passes to Utilities.DeserializeConnector, and nothing catches it. With no selection there is nothing to set up, so it should return early. The test print is the other path. btnPrint_Click calls Save and then ExportConnector.ExportBatch, with no try at all. An invalid document name throws out of the click handler. I'll wrap the whole body and report ex.Message through DevExpress.XtraEditors.XtraMessageBox.Show, using the form's Text as the caption. I'll use the same call in btnOK_Click's catch. The dialog still stays open there, because DialogResult is only set to OK after Save succeeds. One catch-all with a message is enough, since the user needs to see why, not the exception type.

While in the preview path, the PreviewDialog created for the exported page is shown modally and never disposed. I'll dispose it after ShowDialog returns. A using block would also work, but a Dispose call right after keeps that code's shape.

The 3.3 dialog has the same Save, OK and print code, so it gets the same null check, message box and try wrapper. Its load comment about what Save does with no selection needs updating too. The tree control's insert catch is also silent and should show the message with the parent form's caption. The image list's OpenFileDialog should be disposed as well.

Tests should pin two things. First, a stored connector Guid that isn't installed survives a round trip through the dialog. Pressing btnConnectorSetup with nothing selected should be a harmless no-op, and OK should close with saved.Connector still equal to the missing Guid. Second, a test print with an invalid document name, such as one holding an unknown placeholder, shows a modal message box instead of throwing. Its text should be the exception's message. After fixing the name, printing should work.